Restores misbehave in two situations. First, when a file has been deleted in an S3 bucket, the version list for that file shows the delete marker as if it were a real version. A restore "as of" a date after the deletion should then leave the file out, and it should not fail or bring back an empty object. Second, when the saved settings have a blank remote name, restoring folders should put files in the same places as with the default name. Both cases need to work and need tests against the bucket.

Right now the version catalog's S3 listing keeps every entry whose key matches the object key. That includes delete markers, so a deleted file shows up with an extra entry. In the restore execution service, the S3 folder expansion builds the grouped latest-per-key map and passes every value through, delete markers included. For a date after the deletion, a marker can therefore be the "latest" item for a key, and the restore would try to fetch something that has no content. I'll filter markers out in both places, so a file deleted before the cutoff is simply not part of the result.

The blank remote name problem comes from inconsistent handling. BuildRootRemote already falls back to "RemoteVault" when RemoteName is blank, but the per-item remote strings in the S3 and blob expansions use config.RemoteName directly. With a blank name the item path becomes ":bucket/key", and slicing it by the root's length then gives a wrong relative path. I'll pull the fallback out into a small RemoteName(config) helper and use it everywhere, rather than copying the ternary into each spot. Normalising the stored config on load would be another option, but it would touch more code than the restore path needs.

I'm also narrowing the broad catch blocks to skip OperationCanceledException. A cancelled restore should propagate instead of being counted as a failed item or turned into a generic failure result.

For tests, the first one backs up docs, deletes docs/sub/b.txt, waits past second granularity, and takes a cutoff. It asserts that the catalog returns exactly one version for b.txt and that this version is not current. A restore by that timestamp should then produce c.txt with "charlie" and no b.txt. The second test rewrites the config JSON so the remote name is empty. It then runs both restore_selected and a restore by timestamp, and checks that deeper/c.txt lands under sub in each destination.